Several UI scripts that build list rows, such as LevelUpBox2DUI, still write `Instantiate(prefab, position, rotation) as GameObject`, even though Instantiate already hands back the prefab's own type. The cast is noise and triggers redundant-cast warnings. The row-creation code should read cleanly, with no change in behaviour.

In LevelUpBox2DUI, CreateLevelTitle, CreateTechGroup and CreateBuilding each clone a row prefab (rowItemLevel, rowItemGroup, rowItemObj) at the origin with no rotation. Each then casts the result with `as GameObject` before parenting it and resetting its transform. Unity's generic Instantiate returns the same type as the original it is given. If those fields are GameObject, which I should confirm from their declarations, the call already yields a GameObject and the `as` does nothing. A silent `as` can also hide a type mismatch as a null, whereas without it the compiler would catch one.

The fix is to drop the cast and leave the calls and the parenting code as they are. The same pattern appears in ShowTechnology2DUI, OpenGiftBox2DUI, StoreBar2DUI, ResTypeAndValueRowObj.AddRow, TouchMessageBox and others, so I clean them all together. In MissionRequireBoxObj I also drop the `(int)` on getBuildingID, which probably already returns an int. I can't point to an automated test for this. What I need to confirm is that the project compiles cleanly and that the rows appear and are parented as before.